The test for distances between cities still expects straight-line distances. The wanted behaviour is distance measured along the road network, so the test should accept any value between the straight-line distance and the length of a route over the road grid. It should still check that distances are symmetric and sorted.

Right now the test in RealmJobTests takes each city other than Stenholm and requires the stored DistanceBetweenCitiesDictionary entry to match Vector3.Distance between the two stageObject positions, to one decimal place. Distances should now come from the roads, probably by pathfinding over a road grid, so an exact Euclidean match no longer holds. I don't want the test to copy the pathfinding itself, since that would couple it to the implementation. Instead I'll check bounds. A road route can't be shorter than the straight line, so the lower bound is the Euclidean distance minus 0.1 to absorb float error. The upper bound is the Manhattan distance on x and y plus 20 of slack, because the roads may not pass exactly through the city positions.

The symmetry check still holds. Each city's distance to Stenholm has to equal Stenholm's distance to that city, now taken from the stored road value. The count check and the ascending-order check of DistanceBetweenCities stay as they are. One thing still needs a look: Manhattan on x and y assumes the map lies in the XY plane. That seems likely, but I should confirm it.